When an open mission's reward is a manager, office manager or home manager, the upgrade-target lookup in MissionMgr returns the item and its card type but not which mission named it. The upgrade button needs that mission to work correctly.

The lookup walks the open missions and returns the reward's data info as soon as it finds a match. It also sets the card type through an out parameter. In the MANAGER, OFFICE_MGR and HOME_MGR branches it returns without writing the mission out parameter. C# requires every out parameter to be assigned, so that value is probably set to a default such as null earlier in the method. The upgrade button panel calls MissionMgr.Instance.GetUpgradeTarget(out _type, out missionInfo) and keeps the mission, so for these three reward kinds it probably ends up holding a stale or empty mission.

The fix is to assign the matched missionInfo2, missionInfo3 or missionInfo4 just before each early return. I prefer this to having the caller search the mission list again by data info. That would duplicate the matching rules and could pick a different mission than the one whose reward was returned. I still need to check that every other return path in the method either assigns the mission or clearly leaves it empty when nothing matches.

A test should cover each of the three reward kinds. For each, the returned mission should be the exact mission whose reward was returned, and the type should be the converted reward data type. When no mission matches, the no-match result should stay unchanged.